Entrance portals and Sea Gates placed by the entrance seeding now stand on whatever ground happens to be at their spot. A portal should get a level pad, and a Sea Gate mounds under its legs. This should happen once the entrance's area has loaded, whether the area is near the temple or in a realm the player visits later. Each entrance should be done only once, so a restart levels nothing again.

The TeleportWorld.Awake postfix in this file only tags a realm portal's name through RealmRecipes.AutoName, inside a try/catch that logs a warning. No terrain work is done for seeded entrances. Terrain exists only once an area has loaded, so the natural trigger is the object's Awake, since that runs when the zone loads. I am adding one server-side helper, Entrances.Pad, and calling it from both this portal postfix and the Sea Gate's Awake. The helper returns early unless the ZDO has an entrance kind and PadHash is still 0. It then starts a coroutine on EntranceRunner and stores the count of levelled spots under PadHash. If terrain was not ready, that count is 0, and the area is tried again on its next load. A separate pass over all entrances at seed time would fail for unloaded realms.

I put the call outside the try so that a naming failure does not skip the pad. The header comment needs the new duty. The test should check several things. The temple-side portal should get a nonzero PadHash, and the ground near it should be at the portal's height. The realm portal should stay at 0 until a teleport there, then become nonzero. A second start on the same world should settle without levelling any pad again.